The order-info property that tells whether an order has been sent is spelled "Submited", a misspelling that shows up in the UI code, the player loop and the tests. Rename it to the correct spelling everywhere so the API reads properly, with no change in behaviour.

Today `DofiOrderInfo` exposes `Submited`, which is true when `RunTime` differs from `DateTime.MinValue`. The player loop in this file reads it twice. The first read skips a submitted order that has an empty `OrderId`. The second read chooses the action: Submit when the order is not yet submitted and the mode is All or SubmitOnly, otherwise Cancel, Update or Fill. The only problem is the spelling. The logic is correct, so I only rename the property to `Submitted` and leave every condition as it is.

I could keep an obsolete `Submited` alias that forwards to the new property. But I'm changing the property, its uses in the order-management code and the test assertions all together, so the alias isn't needed. I should still search the whole solution, including any reflection or data binding that uses the name as a string, to make sure nothing still refers to the old name. The error texts such as "internal err submite" are user-visible strings, so I leave them alone. The existing tests that assert `Submitted` on "A2" should pass unchanged, which confirms the behaviour is the same.